When the change popup opens for an Inorec relay on channel index 0 whose command output is not the first one, it shows output 0 instead of the stored output. The popup should open on the stored channel and output, with validation disabled until something changes.

The constructor calls UpdateCollectionWithSelectedMode, which goes through the index setters, and only afterwards calls RefreshAssociatedCommandChannels. The channel index setter refreshes the command-output list only when the index actually changes. A channel at index 0, its starting value, therefore leaves AssociatedCommandChannel empty while the selection is applied, and the command-output index is clamped against that empty list. The later refresh fills the list but leaves the index at 0, as its comment says. The stored output is lost, and the popup probably looks changed on open, so ValidateCommand can run.

I'll call RefreshAssociatedCommandChannels before UpdateCollectionWithSelectedMode so the list is filled for channel 0 before the stored output index is set. Channels at other indices still refresh through the setter as before. I still need to check that the refresh depends only on collections that already exist at that point, and not on state set by the selection.

The device-screen test should open the Inorec relay 1 popup on a configuration with a non-zero output. It should assert that SelectedAssociatedCommandChannelIndex is 1 and that ValidateCommand cannot execute.